The run-options tests build and launch a script run with the same logic in two places. One is the helper that runs the RunOptions script against a datapool and collects warnings. The other is the helper that runs a named script after shutting down running applications and returns the playback log. Each one assembles the command-line arguments, asserts the run returns zero, and restores the "rt.datastore" option afterwards. Keeping two copies in step is error-prone. The test class should do this in one place, with no change to what either test checks.

The `Run(datapool, options)` helper copies the samples into a datastore and writes a script definition whose Datapool element holds the given datapool. It writes an orders.csv, creates orders.rftdp with `DatapoolCreate`, and then builds a command of "-datastore", the datastore, "-log", "run", "-script", SCRIPT. It appends the options into a combined array, calls the script runner, and restores the "rt.datastore" merged option in a finally block. Afterwards it reads the run log and gathers the lines containing "WARNING\tinteractive". The second helper further down exits every running `AutApplication`, builds the same command for an arbitrary `script`, runs it with `Assert.Equal(0, ScriptRunner.Run(all))` inside the same try/finally, and returns the playback log with carriage returns stripped.

The two command-and-run blocks are almost identical. The only difference is that the first hardcodes SCRIPT and the second takes a script parameter. That duplication is the whole problem. A change to the argument order, the assertion, or the option restore has to be made twice, and the copies can drift apart.

I'll pull that block into a private static `RunScript(datastore, script, options)` that returns nothing and simply requires the run to pass. Making the script a parameter lets both callers use it: `Run` passes SCRIPT, the other passes its own script. I considered having `RunScript` also return the log. But the two callers read different things afterwards: one reads the raw run log file and filters warnings, the other uses `Playback.Log` and strips "\r". So the reading stays with each caller. The datastore setup also stays in `Run`, and the application shutdown stays in the second helper, because they are specific to each test path. I take options as a plain `string[]` rather than `params`, since both callers already hold an array.

The order of operations must stay the same. The restore of "rt.datastore" still has to happen in finally, so a failing assertion doesn't leak the option into later tests. The failing assertion still propagates out of the shared method, so both callers fail exactly as they do now. Nothing outside this class changes.

No new test is needed. The existing tests that go through both helpers are what pin this down: they should still pass with the same warnings and log contents. A run that returns non-zero should still fail the test through the assertion, now raised from the shared helper.